Some lines in the progress form code are written in roundabout ways. One is a tuple assignment that gives two labels the same Dock value. Another is a redundant cast to decimal in the percent calculation. Both make the code harder to read. The form should look and behave exactly as it does now, but the code should say these things plainly.

Where the form builds its row controls, detail and current both get DockStyle.Fill through a tuple assignment. The lines just after it already use chained assignment for Margin and AutoEllipsis, so I'll write Dock the same way. The result is the same: both labels fill their cells. In the percent update, bar.Value is cast to decimal before it is multiplied by 100m. That cast adds nothing, because multiplying by a decimal literal already turns the int into a decimal. The total <= 0 guard still returns 0, so the label still shows 0.00%. The commented example, 3 of 8, still gives 37.50%.

The same kind of tidying goes into nearby files: a nullable parameter expression, a copied nullable, and a TrimStart call. None of these should change behaviour. A test should check that the percent text is unchanged for a zero total and for 3 of 8, and that both labels still fill their cells.